The TLS handshake code calls the SSPI context functions with bare magic numbers under misleading names. The context request flags are passed as a value called an input buffer size, and the data-representation argument in the server-hello handling is named as if it were a request-flags attribute. Anyone reading or changing the handshake can't tell which context options are actually requested. I want these arguments expressed and named for what they really mean. The values sent to SSPI must not change.

In both the client-hello and the server-hello paths, the fContextReq argument to the security context call is a local named InBufferSize set to 0xC11C. It is not a buffer size. It is a bitmask of request flags. In the receive path, the TargetDataRep argument is passed as a constant named ATTR_ASC_REQ_FLAGS with the value 16, while the first method already passes a SECURITY_NATIVE_DREP for the same parameter. The names point readers the wrong way, and nobody can see which options are requested without decoding the hex.

I will build the request value from the ContextFlags members ReplayDetect, SequenceDetect, Confidentiality, AllocateMemory, ExtendedError and Stream, cast to int, and call the local Requirements in both places. Under the standard SSPI values these flags OR together to 0xC11C. I still need to check that the ContextFlags enum in this project uses exactly those values, because any mismatch would quietly change the handshake. I could just rename the variable and keep the hex, but that only fixes half the problem. Naming the flags makes the request self-documenting.

For the data representation, I will rename the constant to SECURITY_NATIVE_DREP and write its value as 0x10, which is numerically the same as 16. That makes it consistent with the first method.

No other code needs to change. A test or a quick assertion should confirm that the composed Requirements value equals 0xC11C, and that an existing handshake still completes the way it did before.